When parsing or the second init stage fails, initialization still carries on. Later lookups overwrite the error code and the object is marked initialized anyway. Callers never see the real failure, and later calls never retry. A failed init should report its error and stay retryable.

Right now, after the parse and `objManag.SecondInit()` stages, the method goes straight into `FindItemByName("&&private_PM&&FileName", ...)` on the `AppletItemManager`. It assigns that result to `iResult`, so any earlier failure code is lost. The tail then creates `objFDTParser` if needed and sets `blnInitialized = true` without checking anything. A failed init therefore looks finished, and a guard on `blnInitialized` probably stops any later retry. I'll return `iResult` as soon as it isn't `GeneralCodes.S_OK`, right after the init stage. That keeps the real error code and skips both the remaining steps and the flag assignment. I prefer this to checking the code again at the flag, because it also keeps the later lookups away from a half-initialized manager.

I still need to check whether state left behind by a failed attempt gets in the way of a second call. I also need to update the comments about overwriting and the flag. A test should make `SecondInit` fail and confirm three things: the method returns that code, `blnInitialized` stays false, and a following call runs init again. A second test should check that the success path still reaches the final steps and sets the flag.